Several string-list fields come back wrong when a record is parsed from its serialized form. These include guidance explanations (`gwhy`), source names, message texts and message classes, and on the related input side the tax and time-to-go word lists. All of them are read under an empty key, so they never pick up their own data. Each field should load its own named list, so messages and labels show what was actually sent.

In the parser, every string-list field goes through `SL(l, "")`. The scalars and numeric lists around them use their real names: `D(l, "omsSel")`, `S(l, "burnTxt")`, `DL(l, "gb")`, and so on. So `gwhy`, `srcNames`, `msgTxt` and `msgCls` all look up the same empty key. What that returns depends on `SL`: probably an empty list, or whatever sits under "", or an exception. Either way the four fields are identical to each other and none carries its own payload. The other parser has the same problem with `taxWords`, `ttgWords`, `msgTxt` and `msgCls`. The fix is to pass the matching field name in every case, the same way the neighbouring `D`/`S`/`DL` calls already do. No new lookup scheme is needed.

I still need to confirm that the serializer writes these lists under exactly those names. That includes the casing: `msgTxt`, not `msg_txt`. I also need to see how `SL` behaves when a key is absent, because older inputs may lack one. The `guidShow` line handles that case with an explicit `ContainsKey` fallback. A round-trip test should build a record with distinct, non-empty values in each list. After parsing, each field should equal its own input, and in particular `msgTxt` and `msgCls` should differ.